The button scripts name the result of their mouse raycast `outRay`. That name is misleading, because the variable holds a RaycastHit, not a ray. Related scripts have similarly unclear names, such as loop variables `transform1`/`transform2`, the misspelled `Contoller`, `FontBack` and `hp`. The names should say what each thing holds, so the hover and click code is easier to read. Behaviour must not change.

In the game-over button script, `OnGUI` flips the mouse y from GUI space to screen space and casts a ray. It fills a `RaycastHit outRay`, scales any hit collider to `buttonSize_hover`, and then, when `onClick` is set and `outRay.transform` is not null, compares the hit object to `backButton` or `playagainButton` to load scene 1 or "Game". The only problem is the name, which suggests a Ray when the value is the hit. I'm renaming it to `hit`, which the settings script already uses for the same purpose, so the scripts read alike. I'll update every use in the hover branch, the click branch and the comment that mentions it.

No logic moves. The null check, the reset to `buttonSize_normal` and the scene targets stay as they are. The other button scripts get the same rename, and the other unclear names are fixed alongside. Since this is a local variable rename, the compiler will catch any reference I miss. A manual check that hover scaling and both button clicks still work is enough.